The skill slot code misspells "visible" as "visiable". This shows up in the slot fields, the SetVisiable methods and the controller's onVisiableSlot callback, across both client and server. The misspelled names are confusing and sit oddly next to the correctly spelled onInvisibleSlot and the UI's VisibleSlot handler. We want consistent, correctly spelled names.

ClientSkillSlot keeps a private isVisiable flag, and isEnable combines it with isActive. SetupSkill calls SetVisiable(true), and that public setter is also called from ClientSkillController. ServerSkillSlot and ServerSkillController mirror this. The client controller exposes onVisiableSlot, and UISkillController assigns it to its VisibleSlot method. This is purely a naming problem, and behaviour should stay identical. I'm renaming rather than adding correctly spelled aliases, because keeping both spellings would keep the confusion alive.

Since SetVisiable and onVisiableSlot are public, every caller has to be renamed in the same pass. That means both slot classes, both controllers (including the loop that hides slots 5 onward at start), and the UI binding. Otherwise the build breaks. I should still search the project for any other references, such as scenes, prefabs or other scripts that use the old names. A test only needs to confirm that isEnable still reflects visibility and activity after SetupSkill and after SetVisible(false).